The motor/rotor configuration grid code in the PC tool is hard to read because of throwaway names. The cell-validation handler binds out variables it never uses (a, b, d). It keeps the float check for the resolution column in a variable called b1. The conversion helper takes a parameter named obj. A reader has to trace each one to learn what it holds or whether it matters. The names should state intent, and unused results should be visibly discarded. Validation and conversion behaviour must stay exactly as it is.

In the CellValidating switch, the offset, bit and data-type columns each call TryParse only to learn whether the text parses. They still bind the result to a named local (a, b, d) that nothing reads. The resolution case stores the parse success in b1 and then cancels when b1 is false or the parsed resolution is zero or negative. DataGridViewMotorRotorConfig_ConvertDataType takes an object named obj, calls ToString on it and hands the text to Config_t.Parse. Any exception falls back to the type's default value. None of this is wrong, but the names hide what matters and make the unused values look used.

I'll switch the three unused out variables to discards, which says plainly that only the boolean counts. I won't delete the TryParse calls or swap them for another check, because the parse itself is the validation. b1 becomes isNumber and obj becomes cellValue, which is what the grid passes in. The case-sensitive enum match, the strict positive resolution check and the catch-all fallback stay untouched.

This is part of a wider rename of one-letter locals across the tool. The data-type update routine's t, the unknown-sender report's o and t, the rotor RPM value, and the COM port and protocol combo code all get descriptive names. Every use has to be renamed together so nothing half-renamed is left. No behaviour changes, so existing validation tests should still pass unchanged. A useful check is that non-numeric offsets, out-of-range bits, wrong-case type names and resolutions of zero or below still cancel the edit.